The site can only start against an already-prepared SQL Server database. Its seed data (customers, menus from Menu.xml) is never loaded. That makes it hard to run the real site in memory for integration tests. Startup should create the schema and seed the data. Test hosts should get the same preparation that a normal run gets.

Right now Main just builds the host from CreateHostBuilder and runs it. Nothing makes sure the database exists, and nothing calls initData to load the seed rows. A fresh database, such as a throwaway SQLite file used by a WebApplicationFactory, has no tables. So requests like the customer lookup or the menu rendering would fail. I could put the setup inside Startup.Configure, but then it depends on the request pipeline. It is cleaner to do it once on the built host. I'll split the work into a public static Init(IHost). It opens a scope, resolves ApplicationDbContext and calls Database.EnsureCreated. Then it runs initData().init with IWebHostEnvironment.WebRootPath. Finally it returns the host.

Main calls Init before Run. A test factory can wrap base.CreateHost in Program.Init and get the same preparation. EnsureCreated does nothing if the database already exists and has tables, but initData may run again on every start. Whether it is idempotent still needs a look. Startup also needs a SQLite option alongside UseSqlServer. Tests should check that the seeded NhaCungCap customer comes back and that the menu hierarchy matches Menu.xml.